The failed-login test currently drives the status reset with full-page posts of Timer1. The real page does something different: its script sends async partial postbacks through the Telerik script manager, and only the status panel gets refreshed. So the test never checks what a browser actually receives. It should send Timer1 ticks the way the page's script does, check that only the status panel comes back, and check that the red failure message reverts to "Status: Awaiting Login" after six ticks.

Today the test sends `__EVENTTARGET=Timer1` as an ordinary form post six times. After each of the first five posts it reads `StatusLabel` from the full HTML and expects the failure text. On the sixth post it expects "Status: Awaiting Login". That passes even if the update panel wiring is broken, for example if the timer isn't a trigger or other panels are refreshed too. This is because a full postback re-renders everything. I want the browser helper to mimic the async request instead. That means setting the script manager field to `RadScriptManager1|Timer1`, sending `__ASYNCPOST=true` and the `X-MicrosoftAjax: Delta=true` header, and then parsing the length|type|id|content| delta. It has to carry updated hidden fields such as viewstate forward into the stored HTML, or the next tick would post stale state. It returns the updatePanel contents keyed by id.

In the test, each of the six ticks should return exactly one panel, `StatusLabelPanel`. The responses to ticks one through five should contain the failure message. The response to the sixth should contain "Status: Awaiting Login". I match on `>text<` inside the panel markup rather than a parsed element. The audit count and red colour checks on the initial failed post stay as they are.